After saving with a pressure plate pressed and its barrier open, then loading, the plate and barrier should come back exactly as saved: both active, with the barrier door at its open position. Restoring the plate must not switch attached elements a second time.

The plate's switching logic currently sits in `protected override void Activate()`. In normal mode it calls `base.Activate()`, which switches every attached element. In mono mode it switches only the elements whose state differs. The press path, `Activate(bool withEffects)`, plays `_visualEffects.Press()` and then calls that override. Because the override is virtual, any base-class code that calls `Activate()` also gets the plate's attached-element handling. That probably includes restoring state on load. The loaded barrier already restores itself from its own saved entry, so a second switch from the plate could undo that restore.

My fix is to fold the logic into `Activate(bool withEffects)` and drop the override. A load then falls through to the base behaviour and only sets the plate's own state, and only a real press runs the attached-element logic. The other option, adding a "loading" flag inside the override, would spread state across calls. I still need to check every caller of `Activate()` in the base class and confirm this holds in mono mode too. The test should open the barrier, save, rebuild the scene, load, and check that the plate and barrier are active and the door position equals the saved open position.